Some phone tests need to start the app with extra environment variables, for example HOME, so that the app's documents folder (HOME/Documents) lands in a folder the test controls. Today a phone can only be started with the backend and data-folder settings.

Right now a Phone built on a data folder hands its base only Environment(backend, dataFolder), so a test has no way to add variables to the app process. The environment goes to the base constructor when the phone is built, so a settable property wouldn't reach it. I'll add an overload that takes an IDictionary of extra variables, concatenates it with Environment(backend, dataFolder) and turns the result into one dictionary. It also sets _backend and DataFolder the same way the existing constructor does.

There is an edge case. ToDictionary throws on duplicate keys, so a caller that passes a key Environment already sets gets an exception instead of an override. That is probably fine for HOME, but the doc comment should make clear the extra entries are additions. Restart probably rebuilds the phone without these extras. I'll document that it drops them rather than carry them over. I still need to check that the file has System.Linq and System.Collections.Generic imported. A test should show the app's documents really go under HOME/Documents.